Two channel tests, one for the ICA driver and one for the RDP channel connection, each build their own fake client by hand. They open a loopback listener, point SERVERVD_CLIENT_PORT at it, skip the channel's name by a hard-coded byte count, and frame replies in their own way. The listener is stopped only when every assertion passes. I want one shared way to write such hand-made clients.

Right now A30ReplyWithAnotherSignatureIsDropped and AMessageSplitOverSeveralChunksIsReassembled each start a TcpListener on port 0 and publish its port through the environment variable. Each then accepts on a thread and throws away the channel's name by reading a fixed 15 or 10 bytes. The ICA test keeps a private Send that adds a length prefix. The RDP test writes a raw zero int for "accepted" and builds its own prefix inline. listener.Stop() comes last in each test, so a failed assert leaves the listener open. The name counts are magic numbers that only hold for those particular channel names.

I'll put a disposable RawClient next to the other test helpers. It takes the serve callback, reads the 4-byte length of the name and then that many bytes, so the count no longer has to be known per channel. It also exposes Send for length-prefixed data and stops the listener in Dispose, which lets the tests wrap their body in a using block. The RDP "accepted" reply becomes Send with an empty array, which puts the same four zero bytes on the wire. Both tests then drop their Net, Sockets and Threading usings. The assertions stay as they are, and they are what pins down the behaviour.